The joint code no longer builds against the current section and rotation enumerations. The beam-rotation checks still compare against an old "no rotation" member, and the shape checks still use the old rectangular and circular shape names. Both enumerations have since been renamed to the `Angle_*` and `HSS_*` style. The joint drawing and end-plate sizing should compile again against the new names and keep the same behaviour as before for rotated, rectangular and circular hollow beams.

This file makes several decisions from two enumerations. `BeamRotationAsDouble`, the width-for-rotation helper and `BeamDepthConsideringRotation` all test whether `BeamRotation` differs from `SectionRotationAngle.Rotation0`. Any other value counts as 90 degrees and swaps width with depth. `IsBeamRectangular` and the end-plate description switch branch on `SectionShapes.Rectangular` and `SectionShapes.Circular`. A rectangular beam gets `BuildPlateDescription`, a circular one gets `BuildCircularPlateDescription`, and every other shape falls to the default branch. These old member names no longer exist, so the file fails to compile.

The fix is a straight rename with no change in logic. `Rotation0` becomes `Angle_0`, `Rectangular` becomes `HSS_RECT`, and `Circular` becomes `HSS_CALVALIN`. I keep the "anything other than zero means 90" rule as it is, so the width and depth swap behaves exactly as before. I don't add aliases in the enum, because that would leave two names for the same value. The circular member's name `HSS_CALVALIN` is unclear, and I need to confirm it really is the round hollow section before I map the circular plate to it.

Other joints hit the same break. A flip check that compares against `Degree180` needs to move to `Angle_180`, and any remaining uses of the old names in the project still need a search. A test should fix the behaviour in place. A rectangular hollow beam at `Angle_0` should report the unswapped width and depth. The same beam at a non-zero angle should swap them and report 90. A beam of the circular shape should get the circular plate description.